The quotation dialog does not behave reliably. Its partner and employee combos are told to use key and display column names that probably do not match the columns the partner list and the employee query return, so selection and display can break. The yes/no flags read from the record are not read through the project's usual boolean helper. Switching tabs reloads several dependent lists every time. Closing the form judges whether it may close with a different check from the one the save path uses. The dialog should bind, load and close consistently with the other edit dialogs.

Today the dialog fills cb_Searchterm1 and cb_AddresseeIDNr from a copy of the partner list, and cb_EmployeeNumber from gc.EmployeeComboSQL. All four calls name their key and display columns through Utils.Definitions.KeyName and Utils.Definitions.DisplayValue. Those are generic constants. The partner data set comes from Functions.GetPartnerListWithNumber, and elsewhere in the project the partner list is bound by prt_PartnerID and prt_Name. So the generic names probably do not match what the data sets actually contain. I want each combo to name its real columns: prt_PartnerID and prt_Name for both partner combos, and Empl_ID and Empl_Name for the employee combo. I still need to confirm that EmployeeComboSQL really returns columns under those names, in both the null case and the record case.

FillBasicData sets six checkboxes and the isCustomerBinding field through gf.CheckValue. I switch all seven reads to gf.GetBoolValue so the flags go through the helper meant for turning a stored value into a bool. One edge matters here. isCustomerBinding is kept separate from the checkbox so later edits can be compared with the loaded state. Both must therefore be read through the same helper, or the comparison could report a change where none exists. I also need to check how GetBoolValue treats DBNull, because older rows may not have these columns filled.

tcMain_SelectedIndexChanged does several things on every tab change. It sets the caption from the tab text, calls SetTitle and focuses tb_Nr. It sets HideTabs on tcMain and tcDetails each time. It reloads lines, the delivery-date address, the e-mail addresses, the reply-to data, the exec-deadline address and the subject address, passing -1 to every loader except GetReplyToData, which takes no argument. Reloading on every tab visit is wasteful and can discard what the user just changed on that tab. I am removing the handler instead of adding guards to it. The load path already calls LoadSubData(-1) after FillBasicData, which is probably where the dependent lists should come from. Before I rely on that, I need to confirm that LoadSubData really covers all six loaders. Two other jobs must not be lost either. HideTabs has to be set once somewhere, for example in the constructor, where the fixed-asset dialog sets tcMain.HideTabs. And the title must still be set by SetTitle. The event subscription in the designer file also has to go, or the form will no longer compile.

On closing, dlgQuotation_FormClosing sets DialogResult to OK only when CheckRequiredFields passes. I want it to use endSavePreSave instead, so closing runs the same pre-save step as the save path. I still need to read endSavePreSave to be sure it returns a bool with the same meaning, where true means it is fine to accept. I also need to check that it does not show its own messages on top of anything the close path already shows.

Other dialogs have the same kind of binding problem, with the partner combos in the cash and fixed-asset dialogs using the wrong columns. This fits the direction of naming the real columns instead of generic placeholders.

A test should open the dialog for a new record and for an existing one. It should check that both partner combos and the employee combo show names and return the right IDs, and that the existing record's employee still appears. It should check that each flag checkbox reflects a stored true, a stored false and a null value. It should confirm that switching tabs no longer refreshes the lists, that the tab headers stay hidden, and that the lists are still filled on open. Finally, it should check that closing with incomplete data does not return OK.